The 24-bit unsigned integer type does not format correctly. ToString() returns the literal text "G", and every overload that takes a format returns the format string itself instead of the number. Multiplying two values can also wrap: the product of 65536 and 65536 comes back as zero instead of raising the usual "Value out of 24 bit limits!" error. Addresses and values built from this type show up in logs, files and displays, so they need to print as real numbers in the requested format and culture, and products must fail when they are out of range.

All four ToString overloads pass the format as the composite format string to String.Format, with the value as the only argument. "G", "X" or "N0" contain no placeholder such as {0}, so String.Format returns the format text unchanged and never uses the value. One fix would be to build a composite string like "{0:" + format + "}". That breaks when format is null and needs escaping. Calling ToString(format, provider) on the underlying value is simpler. It keeps the current provider choices: NumberFormatInfo.CurrentInfo for the overloads without a provider and NumberFormatInfo.GetInstance(provider) for the others. Null and empty formats then also behave like the built-in numeric types.

In operator *, both operands go through Double and then uint, and the product is computed in 32-bit uint arithmetic. 65536 times 65536 is 2^32, which wraps to 0. That passes the check against 0x00FFFFFF and is silently returned as zero. Widening both operands to ulong holds any product of two 24-bit values, so the range check sees the true result. After the check the value fits, and I narrow it to uint before converting to UInt24, so the existing uint conversion is still the one used. Other operators may share the pattern. Addition of two 24-bit values cannot overflow 32 bits, but subtraction and others still need a look.

Tests should check that ToString() gives "70196" for 70196 and that "X" gives "11234". They should also cover the invariant-culture overload and that "N0" gives "70,196", which proves the provider and format both arrive. Finally, multiplying 65536 by 65536 should throw.